Tests leak the game's static state into one another. Each test that touches a static such as the ads-removed flag, the gems doubler or the game mode has to save and restore it by hand, or prepare it in its constructor. When one is missed, a later test runs in a leftover state and can fail for reasons that have nothing to do with it. Every test, and every simulated app restart inside a test, should start from the program's initial static state, so tests stay independent without manual cleanup.

In this rules test, the gift checks are wrapped in a try/finally. It saves Settings.AreAdsRemoved first, then afterwards resets GemsDoublerEnabled to false and puts the ads flag back. Other test classes do the same kind of thing: they force currentGameMode to LEVELMENU in constructors, clear the update and special-offer flags, and reset wasVersionChecked. The cause is that the game keeps its state in statics, and Engine.Reset only resets the engine, not them. Patching each field where it bites never ends, because any new test can add another leak.

The plan is to do it once in the shared GameTest base. I snapshot every non-literal, non-readonly static field in the game assembly after running the class constructors, and clone arrays as they are put back so that a mutation doesn't change the snapshot. A restart helper resets the engine, puts those values back, runs the optional setup and then boots. Tests that rebooted by hand through Engine.Reset and Game.Boot switch to that helper, and every try/finally here goes. Generic type definitions have to be skipped. Tests should still pass when run in any order.